Stock figures on the product reports (Stock, Non Moving Product, Product GP, Product Analysis) are wrong for any year after the first. Each item's stock is its opening quantity plus only the open year's purchases and credit notes, minus only that year's sales and debit notes. Everything moved in earlier years is ignored. Stock should be the quantity on hand at the open year's end, counting all earlier movement.

StockRows left-joins vouchers to voucher_items only when v.field02 falls between @p1 and @p2, the open year's start and end. The aggregates for in, out, stock and lastsale therefore only ever see that year's vouchers. i.openingqty is the item's original opening quantity. It is not a per-year carry-forward, so every year before the open one simply drops out of the balance. The fix is to join vouchers with v.field02 <= @p2 and keep the upper bound, so nothing after the year's end counts. I could instead compute a separate "before" term and fold it into the opening, the way the account analysis now does. That matters only if the reports show opening and period movements separately, and the in/out columns here are probably meant as totals to date.

One side effect: lastsale becomes the last sale up to the year's end, which may fall in an earlier year. That suits the Non Moving Product report. The doc comments on the module, on StockRows and on the Stock page need the same wording change. @p1 is still passed and documented, so callers must keep their argument order. A test should put a sale or purchase dated before the year and check that stock reflects it, and also that a voucher after the year's end is excluded.